In the enemy spawner, the four single-enemy spawn helpers call their spawn-point argument `index1`. That name says nothing about what it indexes and can be confused with other counters. Rename the parameter so that it clearly means an index into the spawn points. Behaviour must stay exactly as it is, so readers can follow the wave code more easily.

Right now spwanEnemy1 through spwanEnemy4 each take an int named index1. Each one instantiates a fixed entry of Enemy, from Enemy[0] to Enemy[3], at spwanpoints[index1].transform.position with Quaternion.identity. The name index1 hints at "the first index" or a loop counter. It does not say that the value picks a spawn point, so anyone reading the wave functions has to open the helper to find out. I'm renaming the parameter to pointIndex in all four helpers and leaving the bodies otherwise as they are.

I could merge the four into one method that also takes an enemy-type index. That would change every call site in the wave code, and it goes beyond a readability fix, so I'm not doing it here. Since this is only a parameter rename, callers don't need to change. C# parameter names do matter for named arguments, though, so I still need to check that no call uses index1: as a named argument. Spawning behaviour stays the same, so no new test is needed. A quick play of a wave should confirm that enemies still appear at the expected points.